The StylesRadialSlider page under RadialSliders is meant to behave like a set of round sliders, but it doesn't yet. Dragging a marker or needle around its gauge should move it, and the gauge's value label and coloured range band should follow it. The value should never jump by more than 20 in a single step. That means a fast flick across the gauge, or a drag past the maximum that wraps back to near zero, should leave the value where it was. Without that limit a slider near 100 can snap to 0. The behaviour should be covered by a test.

Each gauge on this page is an SfRadialGauge with a RadialAxis that runs clockwise from the top, all the way round. On each axis there is a pointer (a ShapePointer such as styleMarker1 or a NeedlePointer such as styleMarker6), a RangePointer band and an annotation label. The band on the first gauge starts at 30. I need to check the page, but the pointers are probably not interactive yet, or nothing ties their movement to the labels and bands. A circular axis also creates a specific hazard. The angle at the top means both the minimum and the maximum, so a drag that crosses the top flips the value from about 100 to about 0. I also don't want a single large move to teleport the pointer.

The page probably needs three things. The pointers must be interactive. A value-changing handler must cancel any proposed new value that differs from the current one by more than 20. A value-changed handler must update the matching RangePointer and label. I prefer checking the step size over checking for crossing the top specifically, because the step rule covers both the wrap and a sudden jump with one test. It also catches a wrap in either direction. The labels are not all formatted the same way. The first gauge shows "45%", while the needle gauge shows a rounded whole number, so 97.5 displays as "98". I need to keep each label's own format.

The test opens the sample through HostPlatform and finds the elements by name. It drives touches through SendTouch on the gauge after arranging it at 300 by 300, so the centre is known. Points are placed at angles measured from three o'clock, where 30 falls at 18 degrees and 45 at 72. One short drag must move the marker, band and label to 45. A single step from 72 to 234 degrees, which corresponds to 90, must be refused, leaving 45. For the needle, I walk it round in steps of 18 degrees up to 252 and then to 261, which gives 97.5. I then push it to 280, which is only a little past the top and would read as roughly 2.8. That move must be refused, so the needle, its band and its label stay at 97.5, and the label shows "98".

Other pieces may also need adding or checking. Gauges may need a SendTouch path in the test helpers, and the test project must reference Syncfusion.Maui.Gauges. I also need to confirm that FindByName reaches the named labels and range pointers. Values are compared to six decimal places, because angles converted back to values will not be exact.